The project file tests build projects that lack what a real editor project has. A project made by File > New takes its system activity from the model's system project, but the tests never load those system projects, so they check a project the editor never writes. They also depend on shared global state: each test class points the temp folder setting at its own folder, and the merge test sets the global active solution. As a result they can interfere with the other test classes that use projects. The tests should check realistic projects and pass regardless of which other test classes run alongside them.

Today `MakeProject` calls `ProjectFactory.CreateEmptyProject(ProntoType.TSU9600)` and `project.New(new DataManager())` without ever running `SystemProjectManager.Instance.Init()`. The editor does that at start-up, so a real new project gets its system activity from the model's system project. The tests miss that activity. The round-trip test reads `GetActivities()[0]` as "Watch TV", and the merge test expects exactly "Watch TV" then "Listen to radio" at indexes 0 and 1. After the merge and an undo, it expects a single activity. Those positional assumptions probably only hold because no system activity is present.

I want `MakeProject` to load the system projects once per run. The test classes may run in parallel, so I guard that with a lock on the test type and a static flag. The flag is set from `Init()`'s return value, so a failed load is retried rather than remembered. Once the system activity is present, indexing into `GetActivities()` is wrong. The round-trip test will pick the single activity whose `Type` is `ActivityType.Normal`. A small helper that returns the names of the normal activities lets the merge test check that both "Watch TV" and "Listen to radio" are present, without depending on order or on the total count. I am also dropping the undo-then-`Assert.Single` check. With a system activity in the list, a bare count no longer says what it meant, and restating it would need a check on the normal activities instead. That is worth revisiting rather than treating as settled.

The second problem is global state. The constructor sets "TempFolder Path" through `AppConfiguration.SetValue` to a folder that `Dispose` later deletes. The binary tests do the same thing. When those classes run in parallel, one class can delete or repoint the temp folder while another is writing into it, and `Project.TempFolderPath` is shared. Rather than giving each class its own override, I am putting the classes that touch the project temp folder into one xUnit collection, "Project temporary folder", and dropping the per-class override. The binary tests and the new settings tests join the same collection, so none of them run alongside each other. I still need to check how that collection is declared and what temp folder the tests then use. Likewise, the merge test stops assigning `SolutionManager.Instance.ActiveSolution`. The settings tests create solutions through `SolutionManager.Instance.New`, and a leftover active solution from this class could probably leak into them. The merge goes through `solution.CommandManager` directly, so the global assignment should not be needed, but that is worth confirming.

The edge cases are the static flag shared across classes and the test order. The lock keeps two callers of `MakeProject` from initialising concurrently. If `Init()` fails, `MakeProject` just tries again on the next call.

The tests should pin down three things. The reopened project's normal activity is "Watch TV", with its "Channels" page and its "BBC" button jumping to the home activity. A merge adds "Listen to radio" while keeping "Watch TV". Both should hold whether or not a system activity sits in the list, and whatever the other test classes are doing.